In the wash-stone tip, the price line for a non-free wash shows the fee for the wrong item. It uses the stone's own item, so it can show a gold fee when the sword chosen in the enhance panel costs diamonds. The tip should quote the washing fee of the equipment currently selected in the enhance panel. It should also not break when nothing is selected there.

When the wash is not free, the tip builds `Price.text` from `WashCalculate.GetWashyPrice(wItem)`. `wItem` is the tip's own item, the stone. The player is actually washing `UIEnhancePanel.Instance.kItem`, so the quoted fee is the stone's rather than the equipment's. The currency suffix comes from `WashCalculate.iscoins`, which picks `LBL_MONEY` or `LBL_DIAMOND`. I leave that as it is.

The fix is to price `UIEnhancePanel.Instance.kItem` instead. That item can be null when no equipment is chosen. So I turn the plain `else` into a branch guarded on `kItem != null` and compute the price once into a local that both currency branches use. When `kItem` is null, `Price.text` is simply left unchanged rather than risking a null error.

A test should give the panel a sword as `kItem`, trigger `OnActivate` on the tip, and assert that the price text quotes the sword's diamond fee, not the stone's gold fee.